Language handling in the menu scripts compares and stores bare numbers: 2 means English and 0 means Simplified Chinese. This holds across the language toggle, the settings, settle and shop sprite swaps, the selection handler and the audio button. A reader has to remember what each number stands for. A typo such as 1 would compile and quietly do nothing. The goal is for every language check and write to use a readable, shared name for each language. Behaviour must not change, and the values already saved under the "Language" preference must keep loading correctly.

Right now changeLanguage reads GlobalVariable.language in Start and in OnMouseDown, and branches on 2 for English and 0 for Chinese. changeToEnglish and changeToChinese write the same literal into GlobalVariable.language and into PlayerPrefs under "Language". They then pass it on to changeSetting, changeSettleLayer and changeShop, which each take an int type and test it against 2 and 0 again to pick sprite index 0 or 1. The same pair of literals appears in selectManager's OnMouseDown and in audioCtroller's sprite choice. So the meaning of "2" is spread over several files with nothing tying the copies together.

The problem is not a visible bug. It is that the codes are magic numbers. Nothing ties changeShop's 2 to the 2 written to PlayerPrefs, so adding a language or mistyping a value would go unnoticed by the compiler. I want one named source for these values, languagetype.english and languagetype.simplified_Chinese, used everywhere the language is compared, assigned or persisted. The other sweeps going on at the same time, such as GameState checks moving to gamestate.play, gamestate.pause and gamestate.home, follow the same idea, so this keeps the code consistent.

An enum looks like the obvious choice, but the code shapes argue against it. PlayerPrefs.SetInt needs an int, the three helper methods already take int type, and GlobalVariable.language is compared and assigned as a number. If languagetype stays a holder of int constants, every call site can drop the literal and keep its signature, with no casts at SetInt or in the helpers. Changing the helper parameters to a typed enum would be a wider change for little gain here. So I'm probably keeping `int type` and only swapping the literals.

The main edge case is persisted data. Players already have "Language" saved as 2 or 0. The constants must carry exactly those values, or Start on an existing install would match neither branch and leave the default sprites. The code also deliberately does nothing for a value that is neither 0 nor 2. Both Start and OnMouseDown fall through without a branch, and the helpers do the same, so I keep that fall-through exactly as it is rather than adding an else. The sprite array indices 0 and 1 are a separate mapping from the language codes, and they stay literal.

Besides this file, selectManager and audioCtroller need the same substitution, which is covered in the same sweep. I should still grep the project for any other `language ==` or `"Language"` uses with raw numbers. Some comments still talk about "language 2" and "0 nor 2". They remain accurate as long as the constant values do, but they read better if I point them at the names later.

A test should pin languagetype.english to 2 and languagetype.simplified_Chinese to 0, so saved preferences stay compatible. With "Language" preset to 2, Start should show the English sprites. One click should switch to the Chinese sprites and store 0, and a second click should store 2 again. The audio button should still show bg[1] and bg[3] for muted English and Chinese. An unknown stored value such as 1 should leave the sprites unchanged, the same as it does today.